The rack gear model can't yet build the parts it is asked for. There is no way to create the tooth and its pattern for a pinion or circular external rack, for an internal circular rack, or for a straight rack. Nor is there a way to add the pinion-to-rack relations in an assembly. Each build should set the part's dimensions, add the tooth and its pattern, and report success or failure.

Separately, getting the file name from a path only works with backslashes. A path that uses forward slashes comes back whole instead of as just the file name.

Today the file-name helper splits only on the backslash. For a path written with forward slashes, or with both kinds mixed, the last element is the whole string or a chunk that still holds folders. Anything that later matches that name against an assembly occurrence then fails. Splitting on both separator characters fixes that. A string with neither separator still comes back whole. A trailing separator yields an empty string, as it already does today for a trailing backslash.

The larger gap is that the class has no public builders for the three rack shapes and no method that places the assembly relations. The form's part creation probably has nothing to call for these cases. The project already has a shared helper, AddToothAndPattern, which does the heavy lifting. It adds the tooth feature of a given kind and its pattern, suppresses the pattern for a single tooth, and writes NoOfTeeth. When the part has a simplified model, it also adds the simplified body and bore. I route all three builders through one small private function instead of writing feature code three times. That function clears the SystemNames fields these shapes never produce (ToothCutName, RackSectorCutOff, BossForRack, HoleCutAgain), so no stale names leak from an earlier build. It then asks for an "ExtrudedProtrusion" tooth, filling the tooth, pattern and simplified names.

Each builder first checks its input. The two involute-based ones reject a profile that ProfileIsUsable turns down, or fewer than two points (AR < 2). The straight rack needs a positive face width and module and at least one tooth. Each builder then gets the active document and applies DimArray through EditVariables. It sets the extra variables its template uses: TD, BD and RF for the external gear; RD, TD, RF and SA for the internal one; m, PA and RF for the straight rack. Any exception turns into the failure code 1, matching the 0/1 convention the callers expect. The external and internal builders pattern the effective tooth count, not the full count, because a circular rack is only a sector. Several parameters are taken only to fit the callers' argument lists. I still need to confirm that ProfileIsUsable, ActiveDocument, EditVariables and EditVariable exist with these signatures.

For the assembly, I look up the occurrences of the pinion (first file name) and the rack (second) and return False if either is missing. I add two tagged relations: SEERAsmRel_Gear, which is of kind "RackAndPinion" for a rectangular rack and "Gear" otherwise, and SEERAsmRel_Tangent. Then I hand off to RSE_EditAssemblyRelations to set ratio and offsets. Tagging lets that edit step find the relations again instead of relying on creation order. OccurrenceOf, TaggedRelation and RSE_EditAssemblyRelations need a look to confirm they behave as assumed.

Other places have to line up too. The form compares against SEERRackGuide.RackAssemblyRelation.AssemblyWithMates, so the guide enum name must match. The feature helper's new unique-name generation means the system names I pass back are stable even when features already exist.

Tests should pin down several things. Paths with forward, backward and mixed separators should reduce to the bare file name. A profile that is too short, or a non-positive module, should return 1. A one-tooth rack should produce a suppressed pattern. The unused SystemNames fields should be empty after a build. The gear relation kind should follow the rack type. When either part is not placed, the relation method should return False.